In the sales screen, the detail panel for the focused document line does not show the linked piano in a useful way. It should show the piano's code, such as "PIA1", through the usual piano lookup editor, and that row should be read-only. Users need to see which piano a line refers to without being able to change it from the detail grid.

A sales line carries the piano only as an id in IXpoLine.PianoOid. When a row in the sales tree is focused, a detail vertical grid appears beside it, named after the tree with "Detail" appended. For the PianoOid row, that grid probably shows the raw number, or a generic editor that lets the user type a new id. What I want is for that row to use the same piano lookup editor as elsewhere, the "pianoLookup" repository item, so the grid displays the piano's Code. I also want the row marked ReadOnly, because the piano is chosen through the line's own workflow and not edited in the detail pane. Reusing the existing lookup is better than formatting the code as a string, because the value stays the oid and only its display changes. The piano setup code for the detail grid still needs a look to find where row editors are assigned.

The test creates a piano with Code "PIA1", adds a line on the sales menu screen, sets its PianoOid, and focuses the first grid cell. It then checks two things on the detail row: the editor is named "pianoLookup" and the row is ReadOnly. It also checks that the displayed value is "PIA1". Open documents are closed at the end so later tests start clean.